In the method that builds an EncryptionInfo for a document, the local variable holding the owner's document key is named as if it were a byte array, though it is a string. The name misleads readers and should say what it actually holds. Behaviour must not change.

Right now the code opens the sqlite_monitor connection, calls GetOwnerDocumentKey with the current user's usermarker and strDocumentMarker, and closes the connection. It stores the result in a local named btAuthor. The "bt" prefix suggests a byte array, but the value is a string. It is assigned straight to retInfo.encryptionKey, and its Length is checked. The value is also a key, not an author. Anyone reading the check that sets strUserType to "authorite" or "reader" could misread what is being tested. I'll rename it to strAuthorKey, which matches the str prefix used for strDocumentMarker and strUserType.

This is a pure rename inside one method, so no other file is touched. The logic stays the same: a non-empty key marks the user as author, and an empty one marks them as reader. I'm not changing how a null return from GetOwnerDocumentKey is handled. If a test exists, it only needs to confirm that both user types still come out as before.